In the mail browser, clicking a row in the item grid does nothing when that row is already the current one. This happens with the single item in a folder such as Contacts, or with the row the grid selects by itself after it loads. The preview pane stays empty or out of date until the user picks another row. Also, a mail whose body is RTF is shown in the preview as raw RTF markup, not as readable text. Clicking any row should always show that item in the preview, and RTF bodies should show as plain readable text.

Today the item grid in the mailbox tab updates the preview only from ItemGrid_SelectionChanged, which is wired to the grid's SelectionChanged event. When a folder has a single row, or the user clicks the row that is already current, the selection does not change. The handler never runs and the preview stays blank or stale. Separately, MSGPreview.ShowItem assigns the body to a multiline TextBox's Text. An RTF body therefore appears as "{\rtf…" control words, not as the message text.

For the click problem, I'll also hook the grid's CellClick to the same handler, since that event fires whether or not the selection moves. I won't force a selection reset after each load. That would be fragile, and it still would not cover a second click on the current row. Reusing ItemGrid_SelectionChanged keeps one preview path. A click that does change the selection may now preview the row twice, which should be harmless because ShowItem just overwrites the header and body. Clicks on the header row also raise CellClick, so it's worth checking that the handler copes with a row index of -1 or with no current row.

For RTF, I'll switch the body control to a RichTextBox. When the body starts with "{\rtf" I'll set Rtf, and otherwise Text as before. A null body still goes to Text. One risk is that malformed RTF starting with that prefix would make the Rtf setter throw, so that is probably worth keeping in mind.

The tests need a real click path. Calling the handler directly would not prove that the grid reacts to the mouse. I'll call DataGridView's protected OnMouseDown and OnMouseUp through reflection, using a point at the centre of the row's first cell. Two cases matter. The first is the lone Contacts row, where the header should contain erin@example.com after the click. The second is the RTF mail in Inbox, found by its Id, where the trimmed body text should be exactly "Hello RTF".